The test host's tap, down and up commands do not deliver mouse events the way the game's own objects receive them. Scripted tests that press buttons, such as BeginButton in the end-of-game flow, therefore cannot reliably drive the game. Those commands should deliver OnMouseDown and OnMouseUp the way a real click would.

In the Host command loop, "tap", "down" and "up" each look up an object with Find(w[1]) and pass it to Engine.Send with the message name. "Key" goes through Engine.Key. The mouse commands route through a generic engine dispatcher rather than the object, which is probably why handlers on the tapped object, or on its other components, don't run as a normal SendMessage would make them. I'll call SendMessage("OnMouseDown") and SendMessage("OnMouseUp") on the object Find returns. That matches the object's own messaging semantics better than patching Engine.Send.

I still need to check that Find returns a type that exposes SendMessage, and that SendMessage behaves correctly when no receiver handles the message. I also need to check other callers of Engine.Send. Tap still sends down then up in order.

The end test that taps BeginButton should now assert ScoreManager._instance.win1(). That pins down that the taps actually advanced game state, not just that the prefs file was written.